In the text-drawing code of the V2D namespace, two places that handle text modifications such as subscript, superscript and rescale use one-letter variable names, `l` and `o`, for the modification list and for each modification. `l` in particular is easy to misread as the digit one next to indexers like `[0]`. This makes the subscript-splitting and bounding-height logic harder to read and review than it needs to be. The wanted outcome is clearer local names in both places, with behaviour left exactly as it is.

The drawing path reads `TextModifier.Modifications` into a local `l`. It checks that the list is non-null, has `Count>0` and that `l[0]` is non-null. It then takes `StartIndex`, `ModificationType` and `Scale` from `l[0]` to split the text into the part before the position, the modified character and the rest. Further down, the height computation loops over the same collection with a loop variable `o`. For Subscript it sets `down` and raises `maxAdd` to `h*o.Scale`. For Superscript it sets `up` and raises `maxAdd` the same way. For ReScale with `Scale>1` it sets both flags and raises `maxAdd` to half of `h*o.Scale`. The logic is fine. The names are what make it hard to read, since `l[0]` looks like `1[0]` in many fonts.

I'll rename `l` to `modifications` and `o` to `modification`. That is purely a local rename inside each method, so nothing outside these blocks needs touching. I considered pulling `modifications[0]` into its own local, which would also save three indexer calls. I'm keeping the scope strictly to naming, though, so the null checks and the access pattern stay exactly the same and review stays trivial.

The one thing to watch is a collision. I need to make sure neither method already has a local or parameter called `modification` or `modifications`, or the compiler rejects it or shadowing creeps in. I should also check that every use of `l` and `o` inside those blocks is caught. No test needs writing because behaviour is unchanged. Any existing rendering tests for subscript, superscript and rescale text should pass unchanged, which is the confirmation I want.